The set-property-value action service no longer builds against the current OblaTec BW2Browser library. Several names it relies on have changed or gone: the shared-actions namespace, the menu-key parse call, the custom-data accessor on action menu items, the container factory location, the open-style values, the background-process keep-open flags and the item text format. The action must compile again and keep working as before. It should set a property on one item or on many in a background job, prompt for a value when the menu key has none, and report failed items with a readable title.

Right now this service handles the "set property value" menu action. It parses the menu item's key into a SetPropertyValueMenuKey. If the key carries no fixed value, it asks the control data provider or the business item for a value, passing the negated "NoRestriction" custom data. For a single item it opens the item, sets the property and saves. For several items it takes the value once from the first item and then runs a background process that opens each item, invokes OnInvokeActionSetPropertyValue and collects errors through HandleError. Every one of these steps goes through library surface that has shifted under it, so the file no longer compiles.

The breakages are mechanical, but each one needs the right counterpart. SharedActions is now something I import with using static rather than as a namespace. SetPropertyValueMenuKey.TryParse takes a ref parameter instead of out, so I declare menuKey with default first and pass it by ref. The throw on a failed parse stays where it is. Custom data is now read through the menu item's indexer rather than get_CustomData. The (bool) cast stays, so a missing or non-bool "NoRestriction" still throws, which is what the existing comment says. The container factory is reached as Nortavex.ContainerFactory instead of CP.WebInterface.ContainerFactory, in all three places that build a control data provider.

The open styles need judgement, not renaming. UpdateInBackground is used where the item gets written and saved, so OpenForWrite is the matching value. The CacheItem open is only used to ask the first item for a value, so OpenReadOnly fits there. I could reach for some other write-capable style, but the other callers being moved in the same pass also settle on OpenForWrite and OpenReadOnly. Keeping this file in line with them matters more than hunting for a closer match to the old names. Whether OpenForWrite has exactly the locking or background behaviour UpdateInBackground had still needs a look in the library.

The keep-open setting is the one place where behaviour visibly shifts. The old code combined OnError and OnWarning. The library now offers KeepOpenCompletedFailed, and I don't see a warning-specific counterpart to combine with it, so the job window probably stays open only when the process is marked failed. HandleError calls SetFailed, so every item error still keeps the window open. I'll reword the comment to describe that rather than leave it claiming warnings count. Likewise ItemCacheFormat.WithTitle is gone. Long is probably the format that still includes the title in the text used for the error list and the trace message, but that should be checked.

Other callers of these APIs are moving at the same time. The update service, the customization applier, the e-mail attachment cleanup and the tree-grid editing code all switch to OpenForWrite and OpenReadOnly, and some add Portal aliases to avoid ambiguity. The control flow here stays as it is: the first-related-item lookup with its fallback, taking the value once, the batch loop that carries on after one failure, and the DB script commit. I'm not tempted to restructure any of it while just restoring the build.

For tests, the useful things to pin down are the parse contract and the custom-data read. A key with only a property name should parse with HasValue false and the right PropertyName, and a key with a fixed value should carry it. An unparsable key should still raise the ArgumentException naming SetPropertyValueMenuKey. Reading "NoRestriction" through the indexer should give the same bool the old accessor gave. If the background-process settings can be inspected, a test should also confirm that a failed item keeps the job open.